The captain/mission test suite has no coverage of ship-to-ship hacking. I want a test where one crewed ship hacks another and the sequence is checked end to end. The hack should stay in progress for its duration and cost the hacker energy. A certain hack set to disable the ship should then power the target down and leave its energy negative, and the hacker should move on to recharging. Today the label files the tests register are too short for the hacking code, which reads label lines past the end of those files, so such a test cannot run.

The test host registers every file under Resources/TextFiles as a text asset under "TextFiles/<name>", and it passes the raw file contents. The hacking code reads its labels by line index, up to line 736. That is past the end of the label files shipped with the tests. With the contents registered as-is, a lookup that far out probably fails or returns nothing usable before the hack logic even runs.

Rather than edit the resource files or special-case the hacking labels, I'll append ten newline characters to every registered file. The missing lines then read as empty strings. That is harmless for a test that checks status and stats rather than wording, and it leaves the existing lines, and so the other tests, unchanged. I'll update the comment on TextFiles to say why the padding is there.

For the scenario I need ships built the way the combat scene holds them. A small helper will make a tagged ship with "AI" and "Captain" children carrying ShipAI and Captain, plus ShipStats on the ship itself. HackingScript probably also loads "Other/HackEffect", so I'll register a prefab under that name. The hacker gets CurrentEnergy 1000 and a HackingScript. After two frames for setup, I set DisableShipStrength to 200 and DisableShipTime to 2 so that the roll should always succeed. Then I call HackEnemyShip(target, 2).

The test should pin down the order of events. Status is Hacking right after the call, and still Hacking after 60 frames. By then the hacker's energy has dropped below 1000, which shows the cost is charged while the hack runs. After 70 more frames the target has PowerAllDown set, its CurrentEnergy is exactly -100, and the hacker's status is Recharging. The frame counts assume the hack lasts between 60 and 130 frames at the host's frame time. The exact -100 value depends on how the disable effect sets energy, so I need to check that against HackingScript before relying on it.